The score sheet tests and the job that drives them cheat on state. ScoresheetJob.Setup itself writes CurrentRun, DaysRemaining and a zero Bank into the save data. It also injects a hard-coded pair of legacy bugs with "221 Baker Street" addresses. So the heist never starts from what a previous heist left behind. The wanted outcome is a set-up that only builds the heist scene's score sheet, leaving save data to whatever is already on disk. The bugs job should then exercise a real pod exit and a real following heist, proving that legacy bugs survive end-to-end.

Today ScoresheetJob.Setup takes run and days and saves them along with Bank = 0. It calls HackJob.Setup with zeros, then overwrites allLegacyBugs with two fabricated bugs, one Free and one Discovered. The tests then assert things like LegacyBugCount being 1, which only checks that the fake list was saved. Meanwhile BugsJob ends a heist by hand: it stops bug cash, computes discovery chances and calls SaveLegacyBugs. It then loads a next "scene" through NewCharacterJob.Profile rather than a real heist. That way, neither path tests the game's own save-and-reload flow.

I want Setup to carry only the level and the seed, passing nulls through to HackJob.Setup so it stops forcing its own values. I will split the scene wiring (SteamManager, CC_HueSaturationValue, the score sheet manager's parts and the pod exit) into a separate Sheet step. BugsJob.Setup can then reuse it. BugsJob.EndHeist becomes a real Leave through the pod, and the "next heist" is just Start again on the same data folder. Any save data a test needs, such as the run number and ten days remaining, moves into the test. A small local Setup helper in the tests calls Scene.Begin, saves CurrentRun and DaysRemaining, then calls the job.

The LegacyBugCount assertion in the exit test goes, because nothing fake feeds it now. Run's summary line should report the actual employee name and legacy bug count, null-safe, instead of a fixed "2 legacy bugs (1 discovered)". The second half of Run no longer needs to carry days forward by hand. Tests should pin down three things. A placed bug near a computer comes back with the same address, cash flow and discovery chance in the next heist and earns there. A far bug saves a count of 0. The exit and death flows still save DaysRemaining as before.